When the issue dialog sets only a range's waybill and then calls AddSpecialDocumentBlock, the range never appears in the waybill's InspectorateSpecialDocumentBlock collection. Waybill-based checks and lists then miss the range. Issuing a range should make it a row of its waybill without the caller adding it to the collection by hand.

Today AddSpecialDocumentBlock only sets and removes the «Получена» statuses. It does not touch the waybill's InspectorateSpecialDocumentBlock collection. The test helper Issue in BllStock hides this, because it adds the range to waybill.InspectorateSpecialDocumentBlock by hand before calling IssueBll. The real issue dialog probably does not. It sets only InspectorateReceiptInvoiceWaybill on the range, so the waybill's rows stay empty until something reloads them. Logic like IsCentral or GetBusy, which reads the collection, then sees nothing.

I'll have AddSpecialDocumentBlock attach the model to p.ReceiptInvoiceWaybill's collection when the waybill is set. It only adds when Contains is false, so a caller that already added the range does not get a duplicate row. In the test helper I'll drop the manual Add, so the test exercises the dialog's path. The test should then assert that the issued range is the single row of its waybill.